The material screens' stock documents cannot be built correctly from the order model the reports mapper produces today. An order carries only its type's id and department, and its plan's demands carry only an id and a sales order line. The documents also need the type's code to put before the order number, and how received product is reserved for the plan's sales orders. They need the plan line the order was generated for, with that line's demands (item, quantity, due date) and the line of the product it goes into. They also need the order's unit of measure and the trash line's unit price.

Right now the mapper's order type holds only ID and DepartmentID. Each plan demand is projected inline into a PlanDemand with just Id and SalesOrderLineId. The order model has no plan line or unit of measure, and the trash mapping sets ProductName, QTYPlanned, ItemUoM and DestSiteId but not UnitPrice. The entities now expose Code and LadderReservation on ProductionOrderType, PlanDetail and ItemUoM on the order, ItemID, QTYRequired and DueDate on demands, and a ProductionPlanDetail with Demands and a MasterProduct parent. The mapper just isn't carrying any of that into the models, so the document code has nothing to read.

I'll map Code into OrderType.Type and carry LadderReservation across. The demand projection becomes a reusable ToPlanDemand extension, so the plan's demands and a plan line's demands are mapped the same way and can't drift apart. The plan line gets its own ToPlanDetail extension. It returns null for a null entity and recurses through MasterProduct. That handles orders with no plan line and the top-level product line whose parent is null, and it stops where ParentID runs out. It does assume the parent chain has no cycle. I'm also assuming Demands is loaded or lazily available. If it's neither, the collection's default empty list gives no demands rather than an exception, though whether the queries include these navigations still needs a look. UnitPrice is added to the trash mapping.

A test should map an order whose plan line has a parent line and check these things: the demands' ItemID, QTYRequired and DueDate come through, MasterProduct is mapped, and the chain ends in null. It should also check that an order with no plan line maps PlanDetail to null, that Type and LadderReservation are copied from the order type, and that trash UnitPrice is copied.